The battle tests cover one path only: a campaign battle won through the HUD, then results, then back to the map. Nothing checks what happens when the player pauses mid-battle and retreats. That flow should end in the defeat screen. The server should clear the started PvE battle and its battle instances, and the map should record no win for that node. We need a test for this path so that regressions in pause and retreat get caught. Both battle tests should reach the battle the same way, so the setup is written once.

The existing test ABattleIsPlayedThroughItsHudToItsResultsAndBackToTheMap does all of its setup inline. It goes back to the hub and ensures the hub rooms exist. It hooks a lambda onto SceneManager.sceneLoaded so that BattleSceneLayout runs when arena_rooftop_scene loads. Then it taps the campaign room, taps node_1, waits for the PvE map panel, calls OnBattleClicked, waits for the versus screen, and calls OnFightClicked. After the victory and return to the map, it unhooks the same lambda. A retreat test needs exactly this path into a battle, so copying the block would make two places to keep in sync.

I'll move the shared path into a private helper, FightFirstNode. The lambda becomes a static method, ArenaLayout, because the second test has to unsubscribe the handler too. A named static method can be removed from any test, while a lambda's reference stays local to the test that created it. The existing test keeps its XP and Matter setup before the helper is called, since those values have to be set before the battle starts.

The helper should also wait until the battle HUD is actually up. That means battle.controls_16_9 and rpg.affinitywheelbattleHud_16_9 both active, with a generous 60-second limit. The retreat test presses pause right away, so without this wait it could race the HUD. This is also why both HUD shows need to ignore a busy UI queue. BattleControlsHub is shown from BattleUIController, and the affinity wheel from AffinityWheelCombatHud.Show. If either show were queued behind other transitions, the controls might not be active when the test, or a player, reaches for pause. Passing allowWhileQueueIsBusy: true to both shows lets them appear while the queue is busy.

The new test is ABattlePausedAndRetreatedEndsInDefeat. Before retreating, it reads the current battle's ScriptedBattle id and the win count for that id in MapStateData.MapState, treating a missing entry as 0. It then calls OnPause on the battle controls and checks that the pause screen shows. Next it calls OnRecall on the pause screen and asserts the call produces no exception, then waits up to 60 seconds for the defeat rewards screen. The assertions that matter after that are:
- ProfileData.PvEBattleID is back to an empty string, so the server closed the started battle.
- BattleInstances is empty.
- The map's win count for that battle is unchanged, so a retreat never counts as a win.

The sceneLoaded handler must be removed whatever happens. In both tests I compute the outcome into a local, unsubscribe ArenaLayout, and only then assert. A failed final wait then never leaves the layout hook attached for later tests.

One edge case is the lookups on MapState. The node may never have been won, so every step uses null-conditional access with a default of 0. Another is that a failed assertion in FightFirstNode still leaves the handler subscribed. That risk existed before this change too. Both tests end with BackToHub so that the next test starts from the hub.